When the base station position is taken from the RINEX header and the user wants it in a projected system, the result is wrong. Latitude and longitude are cut to the display precision before they are projected, which can shift the easting and northing. Any projected system other than GDA2020 MGA is not projected at all. Also, the "Change..." button next to the typed base coordinates should open the coordinate-system setup, as "Coordinate system..." does. Header positions should come out in the chosen system at full precision, with a height that matches that system.

At present the header ECEF goes through Form1.from_ecef. The height is rounded to 3 decimals, and latitude and longitude are rounded to dec_place before they become ptCoordinates. Near the equator a display precision of a few decimals of a degree is worth metres, so the projected easting and northing inherit that error. dec_place belongs to the values shown, not to the input of the projection. I'll round the degrees to 8 decimals instead, which is about a millimetre, and leave the display rounding to later. The height stays at 3 decimals.

The second gap is in the projection branch. Only gda20 triggers a replacement of the plane coordinates, through the UTM zone and the GDA2020 path, and there the ellipsoidal height from the header is kept. For any other Form1.Custom_CS system nothing happens, so the values stay geographic. I'll add an ElseIf for Custom_CS that calls Form1.coords_to_projected with lat, lon and height. I'll take its third value as zcoord too, because the reverse path, coords_to_wgs, treats height in the projected system's own terms, geoid or feet. Keeping the ellipsoidal height there would break the round trip. The GDA2020 branch keeps its current behaviour. I'll only clarify its comment so it no longer reads as covering every system. I still need to check what the rest of the routine does with these values when Projection is "WGS", so the new branch doesn't collide with it.

set_prjs_btn_Click sets Form1.base_cs before opening CS_form. The "Change..." button used while typing coordinates should do exactly that, so I'll add base_station_cs_change_button.Click to the same Handles clause rather than write a second handler. A test should pick a system through each button: GDA2020 MGA 56 answered yes, and WGS84 UTM 56S answered no. It should then switch to header-projected and check coords_label, the "Northing" label, H_cs of 40, E_cs of 502479.8689, and N_cs of 6961528.093 versus 6961528.0929, each to three decimals.